When I add a ring whose vertex count differs from the earlier rings, addRingIndices accepts it without complaint. The ring is stored, and building triangles can then index past its end and fail with an out-of-range error. Mismatched rings should be rejected up front with the usual "rings have different number of vertices" error.

Right now addRingIndices loops over the rings already in ringVertexIndicesLists and compares each to nrPointsPerRing. That catches disagreement among the stored rings, but the incoming ringIndexList is never compared. A ring of the wrong length gets added, and when generateTriangles is set, the triangle step indexes it by nrPointsPerRing and can go out of range. The doc comment even admits this. The fix is to compare ringIndexList.Count to nrPointsPerRing after the loop and before the Add call, and throw the same message the loop already uses. Failing before storing keeps the list consistent.

The guard only applies when nrPointsPerRing >= 0. For the first ring the value is probably still negative and gets set later, and that first ring must still be accepted. The doc comment needs rewriting to say the new ring is now checked too. A test should confirm that a second ring of a different length throws and leaves the stored rings unchanged, and that equal-length rings still work.